Several WinForms forms in IBuilder have misspelled control and handler names, for example checkBoxInstallPronpt, radioButtonSeyupWizard_CheckedChanged and unstallMSIwithAdvancedLogging_Click in the build dialog, textBoxNme in the shortcut editor, and leftovers like AeroWizard1_Load, ImportSctipt and CheckPathSheme elsewhere. These typos make the code harder to search and read. They also leak into the UI tests, which look controls and handlers up by name string. I want the names spelled correctly, with no change in behaviour, layout or user-visible text, and the tests still passing against the new names.

In the build form, the install prompt checkbox is declared, constructed, added to panelInstallerType, configured and used everywhere as checkBoxInstallPronpt. Its designer Name property is also set to "checkBoxInstallPronpt". The constructor copies package.InstallPrompt into it when radioButtonMinimalUI is checked. The build path writes it back as package.MinimalUI && checked. ValidateDialogsOptions enables it only in minimal-UI mode and clears it when Setup Wizard is chosen. Two handlers are also misspelled: radioButtonSeyupWizard_CheckedChanged and unstallMSIwithAdvancedLogging_Click. The logic is correct. Only the spelling is wrong.

This is a pure rename, so what matters is doing it consistently. The field, the designer construction, the Controls.Add call, the property block and its comment, and every code reference all have to move together. I also want the designer's Name string to become "checkBoxInstallPrompt". That string is the runtime control name, so anything that looks the control up by name has to follow. The Text "Install prompt message", location, size and TabIndex stay exactly as they are.

For the handlers, renaming the method alone is not enough. The CheckedChanged subscription on radioButtonSetupWizard refers to radioButtonSeyupWizard_CheckedChanged, and I update it in the same pass. uninstallMSIwithAdvancedLogging_Click is probably wired from a menu item in the designer section, and that hookup still needs a look so the event is not left pointing at a name that no longer exists. The compiler catches a method-group mismatch, but a missed reflection-based lookup only fails at runtime.

The tests are where this bites. They reach into forms with helpers like Get<CheckBox>(form, "checkBoxInstallPronpt"), Get<TextBox>(f, "textBoxNme"), Click(f, ...) and Call(pane, ...) using string names. The build test sets the install prompt checkbox by name before calling buildEXE_Click. The shortcut test sets the shortcut name box by name. Both strings need updating alongside the rename, and I should grep the test project for every old spelling, including handler names passed to Call or Click.

I'm doing the same cleanup in the sibling forms now rather than leaving a half-fixed codebase. The shortcut editor gets textBoxNme and its TextChanged handler renamed. The new-package wizard's Load handler becomes WizardNewPackage_Load in both the handler and its designer subscription. The installer-action form gets ImportSctipt, SinstallerMenuItem_Click and CheckPathSheme renamed along with their callers. In each case I check that every subscription site moves with its method. This matters most for the EventHandler built in code for the silent-install menu items.

For verification, the existing UI tests are the right guard. The build test checks that ticking the install prompt in minimal-UI mode still produces an EXE starting with "MZ". The shortcut test checks that editing the name through the renamed textbox and clicking OK still updates shortcut.Name. If both pass under the new names, the lookups resolve and behaviour is unchanged. A compile succeeding with no remaining hits for the old spellings, in either code or name strings, rounds it out.